Spreadsheet resources (xls, xlsx, et) currently open in the Word document viewer, so they do not behave as spreadsheets, and the board's select tool does nothing on them. Spreadsheets should open in their own viewer, and select, pen and erase should work on them as on other documents. Also, the quiz student list keeps only the latest student who answers, losing the earlier ones.

When a resource with extension xls, xlsx or et is opened, the code builds a word_viewer for it. The window's fields still hold a wordview_2 that the Word branch writes to, and an excelviewer typed as word_viewer. I am switching the spreadsheet branch to construct an excel_viewer. Since the field type becomes excel_viewer and wordview_2 is dropped, the Word branch must store into wordview. Where the select tool is applied to the current tab, the code matches the exact viewer type with GetType(). A word_viewer branch would no longer catch spreadsheets, so I add an excel_viewer branch. It shows the viewer's toolLayer, puts its inkCanvas into Select mode, hooks canvas_SelectionChanged, closes pop_erase and focuses the canvas, as the other branches do. The tab-switch and pen handlers need matching excel_viewer branches too.

In the handler that processes an incoming jo carrying studentId, PersonalityClass.QuizStudent is rebuilt as a new list on every message. So each answer wipes out the students gathered before it. I am removing that reset so entries accumulate. The list then needs to be created and cleared somewhere else, probably when a quiz starts, and I still need to check that. Tests should confirm three things: an xlsx opens in excel_viewer; the select tool works on it; and two answers from different students both remain in QuizStudent.